The cashier's goods screen mishandles some inputs and products. Scanned scale or pre-packaged barcodes, and plain codes confirmed with Enter, probably never reach the packaged-product listing or the keyword search. Binding (bundle) and mixed-sale products with no bound component products are not stopped with the "please bind components" warning. The cause is that the code-type and product-type enums hold several near-duplicate names with different values. The goods screen should react to what the code resolver and the stored product type actually report, with one name per meaning.

The scan handler in this view model switches on the analysed input type. It routes `EnumAnalyzeCodeType.Package` to the pre-packaged or scale product flow and `EnterKeyword` to `ProductSearchingProcess.ConfirmSearchAsync`. The code resolver never returns either value. It returns `BusinessCode` by default and `Scales` for scale barcodes. These are separate auto-numbered members, not aliases, so if `intputType` comes from that resolver, those two branches probably never run. `SetSubProduct` has the same fault. `ProductType.Bundled` and `ProductType.Mix` sit after `MixedChild = 6` with their own values, so `ptype` from real data probably never equals them. As a result, a binding or mixed product with no components is not caught. `Combo = Binding` was a true alias, which hid the problem elsewhere.

I am removing the stray enum members and keeping one canonical name per meaning. The resolver is being updated to return `Product`, `PackagedProduct` and `MobilyPay`. Here I match on `PackagedProduct` and `Product`, and compare `ptype` against `Binding` and `Mixed`. I prefer this to aliasing the old names to the right values, because aliases would keep two spellings for one meaning, and that is how the drift began. Removing the members also makes the compiler flag every remaining use across the project.

One behaviour shift needs care. The check `intputType != Product` now really skips the "refresh when last search result is empty" path. Because `Product` is also the resolver's default for ordinary or empty codes, generic codes now skip that refresh as well, and I should confirm that is acceptable. I also need to check that no other case label in the switch maps to the same value. Tests should cover three things. A scale barcode should take the packaged-product branch. Free text should trigger the confirm search. A `Binding` product without a contacted child should produce the binding-specific error message.